The field descriptors on CloudBucketConfiguration misreport the types of its three flags. enable, disableBackupLocationForFutureBackups and prepareForRetirement are bool fields, but both the per-id lookup and the full field list describe them as integers. Any generic code that reads, copies or serializes messages by descriptor therefore treats these flags as numbers, when the value it gets back is a bool. The descriptors should report these flags as booleans so that metadata and values agree. The class should also accept additions from another source file without editing the generated body.

Today CloudBucketConfiguration holds bool backing fields for enable, disableBackupLocationForFutureBackups and prepareForRetirement. Yet its Fdef lookup, which switches on fieldId % 10 and then checks the exact id, builds all three with PrimitiveType.INT. getAllFields repeats the same three INT descriptors. The storageAcceleratorCredentials descriptor already reports IXmlManagedMsgInterface, which matches its kind. So the fault is only in the three flags. Since the same descriptor is built in two places, I have to fix both, or the lookup and the full list will disagree with each other. The ids 9774467, 9618468 and 75739 and the two trailing false arguments stay as they are. Only the type changes, to PrimitiveType.Bool.

This belongs to a wider cleanup of the descriptors across these message classes. CloudCredsListViewMsg has the same kind of mismatch: a long value described as DateTime, which is being corrected to Long. The alert and vmBackupInfo classes are dropping the `u` suffix on field ids. The alert files are also changing their base-class spelling to plain CSMessageBase. Here I make the class partial. That lets hand-written members live in a separate file instead of being edited into this generated-looking body. Changing partial does nothing unless another declaration exists, so whatever uses it still needs a look. I am not converting the stored fields to int to fit the descriptor, because the properties and XML serialization expose bools. The descriptor is the part that is wrong.

For tests, for each of the three ids I would check that the Fdef returned by the id lookup has PrimitiveType.Bool. I would check that getAllFields returns the same types in the same order, with storageAcceleratorCredentials unchanged. I would also check that an unknown id in the same modulo bucket still returns null. A round trip through whatever generic code consumes descriptors should keep each flag's true or false value.